The StretchDIBits declaration passes the device context handle as a 32-bit Integer. On a 64-bit process a GDI handle is pointer-sized, so blitting the emulated MSX screen can fail or draw nothing. The handle parameter should be declared at native width so that screen output works whether the process runs as 32-bit or 64-bit.

The module draws the VDP picture through a Declare of gdi32's StretchDIBits. Its first parameter, hdc, is typed Integer, which is always 32 bits in VB.NET. On x64 an HDC is a 64-bit value. A caller would have to truncate the handle to fit it, and on a 64-bit process the value passed to GDI could then be wrong. The fix is to type hdc as IntPtr, which is pointer-sized on both architectures. I leave the other arguments alone. The coordinates, iUsage and dwRop are genuine 32-bit ints, and the Integer return value matches the native int. The lpBits Integer array and the ByRef BITMAPINFOHEADER already marshal correctly.

Any call site that currently passes an Integer handle, probably from something like Graphics.GetHdc or a form handle, still needs a look. It should pass the IntPtr directly rather than converting with ToInt32. The matching ReleaseHdc should receive the same IntPtr. A full test of the GDI output is awkward, because the VDP tests drive the core state and not the blit. A reasonable check is that screen drawing succeeds in a 64-bit run.